The alliance manager only listens: it raises its events when pushes, the user row, invitations or help requests change, but it offers no way for the player to act. Any screen that lets the player join an open alliance, apply to one, add a message to an application, withdraw it, kick a member, disband the alliance or ask for help has to build its own server request. The manager should offer these actions itself, and member ranks should have names instead of bare numbers. Results should still reach the game through the existing replies and pushes.

Today AllianceManager reacts to what reaches the DB. Alliance pushes raise their onPush events once the push data is stored. A change to the alliance id on the player's user row raises onJoin or onLeave. Changes to the invitations and applications table raise onInviteChanged, and help pushes raise onHelpChanged. Nothing in the class sends anything to the server. Screens that need an alliance action post to MessageHub themselves, as the new leave dialog and the invite confirm popup do, each building its own Hashtable with "alliance_id".

I want the player's own actions in the manager, so each port name and payload key is written in one place. Each method builds the Hashtable and hands it to one private Send helper. That helper looks up the port with MessageHub.inst.GetPortByAction and calls SendRequest, passing true the way the other callers do. JoinAlliance, Apply, ApplyComment (with "content"), RevokeApplication and DisbanAlliance take the alliance id and a callback. The spelling of DisbanAlliance follows the port constant ALLIANCE_DISBAN_ALLIANCE. I keep the methods thin and let the existing paths report the results. For example, the user row gaining or losing its alliance id still raises onJoin or onLeave, and the method comments say so. Raising those events here as well would fire them twice.

Kick and AskHelp act on the player's own alliance, so they read PlayerData.inst.allianceId themselves. Kick takes no callback and sends null, as the invite popup already does. SendRequest probably accepts a null callback, but that still needs a look. AskHelp is the one action with a local side effect. When the request succeeds, it raises onHelpChanged before passing the result on, because the help count changes at that moment. It raises the event only when ret is true, and it checks the caller's callback for null. Help pushes may also raise onHelpChanged, so listeners should probably tolerate being notified twice.

Member titles are stored as plain integers in AllianceMemberData.title. Ranks run 1 to 4, with 4 the officers, 5 the acting leader while the leader is away, and 6 the leader, who wears the rank 5 crown. A nested enum in the manager names officer, temp_leader and leader so callers can stop hard-coding 6. The new member page uses it for the leader header and keeps 4 down to 1 as literal ranks. I don't add names for ranks 1 to 3, because they are just ranks. The enum's comment records the crown mismatch, which is the part that is easy to get wrong.

Other callers will change alongside this. These include the member page, the leave dialog, the invite popup and the kingdom circle buttons. Existing screens that build join, apply, kick or help requests by hand should probably move onto these methods, but each one needs checking before I change it.

A test should pin down, for each method, the action string sent and the exact keys and values in the payload. Kick and AskHelp must use PlayerData.inst.allianceId rather than a passed id. AskHelp must raise onHelpChanged only when ret is true, and must forward ret and data unchanged to a non-null callback. Passing a null callback must not throw. The enum values 4, 5 and 6 should also be pinned, since the stored titles depend on them.